Several source files in the Microsoft controls and view-model area carry long runs of using directives that nothing in those files relies on. They clutter the headers, raise compiler or IDE warnings, and hide the real dependencies. The files should import only what they actually use and still build.

This file sits in the Tellevex.ActiveTrader.PlatformIndependent.Microsoft.Controls namespace. It imports System.Windows, System.Windows.Controls and Telerik.Windows.Controls, plus a block of PlatformIndependent namespaces: Arranger, Balances, Clocks, Controls, Quotes, the DirectedTrade family, Trades.Order and Utilities. As far as I can tell nothing in the file refers to types from that block, so it is dead weight. I mean to drop the whole block and keep the System and Telerik imports. I'd rather prune by hand than reformat the whole file, because that keeps the change limited to imports.

The risk is a type that a removed namespace resolves without my noticing, such as an extension method or a XAML code-behind reference. A build with no new errors is the real check. The other files get the same cleanup. Where a removal makes a member ambiguous, as with CollectionChanged on Positions, I make the call explicit with a cast instead of keeping the import.